Lighting-load circuit breakers get no diagram template. The component kind has no same-named symbol kind, so it is skipped when the templates are built. It should be drawn with the ordinary circuit-breaker symbol, so these breakers appear on the diagram like any other breaker.

Today the constructor loops over the component kinds and maps each to an SRPComponentTypes value by name through Enum.Parse. When no symbol kind has the same name, Enum.Parse throws ArgumentException, the catch swallows it, and that kind gets no entry in diagramDataToDiagramComponentTypes and so no template. LightingLoadCircuitBreaker falls into this gap. Adding a matching member to SRPComponentTypes would create a separate symbol kind that still needs its own drawing. A lighting breaker looks like a plain breaker, so I special-case it in the mapping and send it to SRPComponentTypes.CircuitBreaker. Every other kind still goes through the name match.

Two kinds now share one diagram type. If a reverse map is built from the same pairs, it could hit a duplicate key, and I need to check that. The component factory also needs a case for LightingLoadCircuitBreaker that builds a circuit-breaker component. A test should check that LightingLoadCircuitBreaker maps to CircuitBreaker and that plain CircuitBreaker still maps as before.